The UI tests that drive Mono's private forms (the open and save file dialogs, message boxes) and spin up local servers each carry their own copies of the same machinery. ImportTests has its own timer that watches for a form by caption, its own free-port finder and its own wait-until-python-listens loop. The FTP and GIF-export tests repeat the port and wait code or re-queue handlers by hand when the wrong form shows up first. I want one shared way to wait for a form picked by any test and to start a local server, so the suites behave the same and stop drifting.

In ImportTests, startServer picks a port with freePort, which opens a TcpListener on loopback port 0, reads the assigned port and stops it. It then launches python3 -m http.server with WorkingDirectory set to the folder and polls with TcpClient up to 100 times, 100 ms apart, before throwing a TimeoutException. whenShown sets up its own 50 ms Timer on the UI thread. On each tick it looks for a visible form whose Text equals the caption and runs the action. FtpHelpTests does the same port and poll work inline, and it doesn't even fail when the server never comes up. The shared OnDialog can only match by type. So OnMessageBox and the ShellGdi save handler register OnDialog(Of Form), and every time a different form reaches them first they have to register themselves again.

The shared watcher should match on a predicate rather than a Type. I'll add OnForm(match, handler) to TestHelpers and turn OnDialog(Of T) into OnForm with TypeOf f Is T. That lets ImportTests pass Function(f) f.Text = "Open an Image File" or "Error", and lets the other two tests match on GetType().Name being "MessageBoxForm" or "DialogForm". The re-queue dance goes away. I'll move FreePort into TestHelpers as a public function, along with a StartServer that takes a program and an argument format where {0} is the port. It starts the process, waits for a connection within the same limit, and hands the port back.

There's a subtlety in watchDialogs. Right now it invokes the handler inside the tick. If that handler opens another modal form, for example clicking Open in the file dialog and getting an error box, the nested modal loop starts from within the tick. The watcher then probably can't see the second form until the first handler returns, which is a deadlock risk. whenShown's separate timer hid this for ImportTests. Once everything shares one timer, I'll have watchDialogs remove the match and then BeginInvoke the handler onto the UI control. The handler then runs from the message loop and later ticks still see new forms. The failure path stays the same: catch the exception, record loopFailure, close the form.

StartServer takes the arguments as a single format string, so http.server can no longer rely on WorkingDirectory. I'll pass --directory with the folder quoted, since temp paths might have spaces. I also need to check that the python3 on the test machines supports --directory. The refused-connection test keeps using FreePort for an address nothing listens on. The small race where some other process grabs that port is still there, same as before.

As for tests, the existing ones are the check. The image import has to reach the file dialog by caption. The dead-address case has to catch the "Error" box while FormWebcam's handler is running, which exercises the nested-dialog path. The FTP test has to see its message boxes, and the GIF export has to find the DialogForm without any re-queueing. A server that never answers should now fail within the timeout instead of hanging or running on quietly.